Cancelling a blob upload in the storage explorer does not behave correctly. When the user cancels, the completion path can run from inside a progress notification while the upload is still going, so the transfer is ended twice or ended while still active. Also, an upload that fails for a reason other than cancellation throws from the callback instead of being reported. Cancelling should stop the upload cleanly and report it as cancelled, and any upload failure should reach the completed event with its exception attached.

Today the progress handler checks whether the state attached to `_asyncResult` is cancelled, and if so it calls `BlobTransferCompletedCallback` itself. That callback closes the stream, posts a completed event and then calls `blob.EndUploadFromStream`. Calling it from a progress notification means the upload is still in flight, so ending it there is wrong, and the real completion callback will later run it a second time. The progress handler also dereferences `_asyncResult` unconditionally, yet reads can start before `BeginUploadFromStream` returns and assigns it, so an early progress event can hit a null. In the callback, completion is posted before `EndUploadFromStream`, so a failure surfaces only after success has been reported. Only `StorageException` is caught, and it is rethrown unless cancelled.

My plan is for the progress handler to close the stream it was called with, the sender, when a cancel is pending, guarded by a null check on `_asyncResult`. The next read then fails and the upload ends through its normal callback, exactly once. That read failure will probably not be a `StorageException`, so the callback catches `Exception` and reports it with `state.Cancelled` as the cancelled flag instead of rethrowing. `EndUploadFromStream` moves ahead of the success post, so an exception there skips the success event and is reported instead.

Tests should check three things. A cancel partway through gives exactly one completed event, marked cancelled and carrying the error. A progress event that arrives before `_asyncResult` is set does not throw. A failure that is not caused by a cancel reports its exception with cancelled set to false.